On the inventory screen, choosing a grenade pack such as Grenades3 opens the buy-item confirmation, but its yes button does nothing. The player cannot buy the pack. Confirming should charge the item's price, add its grenades or med-kits, close the popup, and keep the purchase after a restart.

Right now the BuyItemConfirm popup is built with only the no button wired as a way to leave. BuyItemConfirmYes has no handler, so tapping it keeps the game in BUYITEM and nothing is bought. I'll give InventoryMenuManager a confirm method that takes the item BuyItem stored on PlayerDataController. It follows the pattern of BoostConfirm.ConfirmBoostBuy and the logic of InventoryManager.ConfirmItemBuy. It goes back to the previous state, deducts itemPrice, adds itemCount grenades or med-kits depending on isGernadeItem, refreshes the inventory screen's player data and saves. If no item is stored it does nothing. The popup lives on the inventory screen, so its own manager is the natural target. Then I wire the yes button to it in Views.

The test should pin down the whole flow. Tapping Grenades3 should reach BUYITEM. Confirming should return to INVENTORYSCREEN with no BuyItemConfirm clone left. After Restart, gold and grenade count should match the expected values. The gold sum in the test probably relies on setPlayerGold adding to a starting balance, and the grenade total on a starting stock of two; both are worth checking. The restart part matters because it proves Save is called, not just an in-memory change.